On the Statistics screen, a day with no recorded wear shows "Clip is not connected!" even when the clip is connected. Users then think the clip has dropped when it is fine and they simply have no data for that day yet. When the clip is connected, an empty day should instead show the lowest fitness band ("Points range from 0 to 240"). The not-connected message should appear only when the clip really is disconnected.

The office fitness details slide has a bindable IsClipConnected property with a default of false and OneWay binding, but no change callback. Its text is built in InitData, which probably runs when the slide first initialises, before the binding has delivered the real connection state. So InitData sees false and picks the not-connected title. Later, when IsClipConnected becomes true, nothing rebuilds the text. Another option is to have the parent view push the value before building the slide, but that depends on the order of setup and is fragile. A propertyChanged callback on the BindableProperty that calls InitData again is smaller and follows every change, including later disconnects. I should check that InitData is safe to run several times and does not, for example, add duplicate children.

The existing test in this file already sets up an empty today by wearing the clip only a week ago, so I can extend it rather than add a new one. On opening Statistics it should wait for "Points range from 0 to 240" on #OfficeFitnessSlide1NotConnectedTitle. That element seems to hold the title in both states. It should also assert that "Clip is not connected!" is absent. The rest of the test, the week navigation checks, stays as it is, so I rename the test to cover both behaviours.